In the top-down 2D views, the snapping lines at the two ends of an aperture are built from 3D-style bottom front/back key points. The other top-view code uses the planar corner names instead. The start and end snapping edges should use the same 2D corners as the rest of the top-view geometry, so snapping lines up with the drawn opening.

Right now the start segment is a `LineN` through `KeyPoint.BottomLeftFront` and `BottomLeftBack`. The end segment runs through `BottomRightFront` and `BottomRightBack`. The aperture drawer reads `Get2DKeyPointLocation` with the flat names `TopLeft`, `BottomLeft`, `TopRight` and `BottomRight`. The tile code also fills its key-point map with `TopLeft`, `TopMiddle` and similar names. So this snapping info is the odd one out, still asking for front/back names on a 2D layout. I will change the start edge to `TopLeft`–`BottomLeft` and the end edge to `TopRight`–`BottomRight`. Keeping left for start and right for end means the two ends stay the same way round. The drawer's door body uses these same four corners, so the snapping edges should coincide with the drawn side edges.

I am not adding a compatibility mapping from the old names. One vocabulary is simpler, and any leftover front/back lookup should fail clearly rather than quietly resolve to the wrong point. The 2D position info for apertures probably still needs a check that it provides all four of these keys. A test should build an aperture's top-view info and check two things: the start line passes through the left corners and the end line through the right corners, and they match the corners the drawer uses.